The mapping dialog's handling of lost mappings still depends on the AutomationPanel shared libraries. Those are mapped signals and parameters whose model item no longer exists. Because of that dependency the dialog cannot build or run on its own, and the remap-and-save flow cannot be tested. It should work without them.

Right now this file imports AutomationPanel.Shared and calls this.ShowRemappingDialog with the temporary core, its model-error list and the selected item name. The explicit this suggests the method probably comes from that shared namespace, likely as an extension, but I still need to confirm that. Once the import goes, ShowRemappingDialog has to resolve inside Model itself. I'll call it unqualified, which works whether it ends up static or an instance member. A static method is preferable, because a test can then drive the re-mapping dialog and the apply step without building a whole MappingForm.

The surrounding flow stays as it is. On DialogResult.OK, the model-error rows the core recorded as deleted are removed, looping from last to first. A test should load a solution whose setting points at a missing item. It should pick a replacement in the dialog, press OK and apply. It should then confirm that the reloaded setting has the new name, keeps its channel and shows as Connected.